The password email sent from the WCF service always goes through a hard-coded Gmail SMTP host. Operators need to choose the mail server per deployment without rebuilding the service, so the SMTP host should be set in the web configuration instead of in code.

Right now the password-mail block builds a System.Net.Mail.SmtpClient with the host string "smtp.gmail.com" written straight into the constructor. The message it sends goes to the EMAIL column of the first row of da.Tables[1], with the subject "AEON Password". Because the host is fixed in code, sending through any other relay means editing and redeploying the service. I'll read the host from WebConfigurationManager.AppSettings["SmtpServer"] instead, since that is the normal settings mechanism for a web-hosted WCF service. The sender address also stays hard-coded, but I'm leaving it alone to keep this change narrow.

The config file needs a "SmtpServer" entry in appSettings, and probably every deployment's config too. If the key is missing, the lookup returns null, so the client has no host and sending probably fails inside the surrounding try. A test should confirm the configured host is the one actually used.